When a drag-box zoom finishes, the handler converts the same two screen points to map coordinates over and over, six conversions in all. The lines are long and repetitive, which makes the extent logic hard to read and review. Each corner point should be converted once, and the resulting visible extent must stay exactly the same.

Right now, when the drag box ends, the code builds a TGIS_Extent by calling this.GisMapViewer.ScreenToMap on dragBoxZoomPoint and on pt separately for each field. XMax and XMin each convert both points again, and YMax and YMin convert one point each. So every point goes through the conversion three times. Each line is a long, nearly identical expression, and it is hard to see at a glance that XMax takes Math.Max and XMin takes Math.Min of the same two values. The conversion should give the same result each time for the same point, so the repeats add work and clutter without changing anything.

I'll convert each point once into a local TGIS_Point, one for the drag start and one for the release point, and fill the extent from those. I'm keeping every assignment the same: XMax and XMin still take the max and min of the two X values, YMax still comes from the start point, and YMin still comes from the release point. That way this stays a pure restructuring, and setting gisMap.VisibleExtent from the result is untouched. The new locals need no other changes. A regression check should confirm that a drag box zooms to the same extent as before, dragging both left-to-right and right-to-left.